Code that splits strings by a delimiter refers to the tokenizer through an unclear global alias, zzdZ, instead of its real name, StringTokenizer. Readers cannot tell what the type is without looking up the alias. Every use should name the type directly, with no change in behaviour.

Today a global using maps zzdZ to StringTokenizer. In this file, the path-splitting routine tokenizes strPath on "/" after turning backslashes into forward slashes. The ra_item_fetch.conf reader splits the converted buffer on "\n". Both construct zzdZ and walk it with XNnq/XQnq. Other files do the same with their own delimiters: environment strings, captions, zoom lists and parameter errors. The alias adds nothing but an opaque name. I am dropping the zzdZ line from the global usings. Then every constructor and declaration has to say StringTokenizer, or the build breaks wherever zzdZ is left. The compiler will list the spots I miss.

I could keep the alias and add a comment, but that still leaves two names for one type. A second alias, zvyZ, points to the same class. It probably deserves the same cleanup later, but it stays for now. The method names XNnq/XQnq, and XMnq/XPnq in the zoom code, stay as they are. Because only the spelled type name changes, behaviour is identical. A test should confirm that splitting "a\\b/c" still yields a, b and c in order, and that a config buffer still splits line by line.